The HTTP helper class HttpClientAsyncWebAccess has a misspelling, "throwExceotions", in its constructor parameter and in the backing field. The parameter name is visible to anyone who calls the constructor with a named argument and shows up in IntelliSense, so the typo leaks into calling code. The download method also names its stream as if it were Android-specific, though the class wraps a plain HttpClient on any platform. Please fix the spelling, so callers see the parameter as throwExceptions, and give the stream a neutral name. Behaviour must not change.

The class keeps a flag that decides whether failures are rethrown or swallowed. Each request method's catch block stores the exception in _lastException and rethrows only when the flag is set. The flag comes from a constructor parameter that defaults to true. Both the field and the parameter are spelled "throwExceotions". DownloadFileAsync gets a stream from _RequestStreamAsync, copies it into a FileStream with a buffer of 81920, and closes it in a finally block. That stream variable is called androidWebStream, but nothing in the method is Android-specific, so the name misleads readers.

This is a pure rename. I'll correct the field to _throwExceptions and the parameter to throwExceptions, and update every read of the field. Those reads are the guarded rethrows in the catch blocks of the request helpers and the one inside DownloadFileAsync. I'll rename androidWebStream to webStream everywhere it appears: the declaration, the null check, the CopyToAsync call and the Close in finally. An alternative would be to keep the old parameter name and fix only the private field, which is invisible to callers. But the parameter name is the part people actually see, so leaving the typo there would defeat the point.

The one real risk is that a C# parameter name is part of the source-level contract. Any caller that writes "throwExceotions: false" as a named argument stops compiling once the parameter is renamed. Positional calls and calls that rely on the default are unaffected, and so is the default value. I still need to search the project for named uses of the old spelling. The same search should cover reflection or serialization code that might refer to the field name, though that is unlikely for a private field. Compiled callers in other assemblies keep working at the binary level because the constructor signature's types do not change.

Because nothing about control flow changes, I don't need new tests, but existing ones should confirm the behaviour still holds. With the default, a failing request should rethrow and leave the exception available through _lastException. With false passed in, a failing call should return null, and HasLastFailed should report the failure. A download to an unreachable URL should behave the same way in both modes, and the stream should still be closed.